The SAP player uses its own message categories. The shared MessageType enum, which also has ERROR, WARNING and INFO, is being trimmed so that Success and SapErrorMessage are gone. The player still depends on them, so it has to move onto the standard values while still passing status-bar messages to subscribers.

Right now getMessageScreenType always returns MessageType.Success. GetSapMessageFromEndRequest builds a SapMessage only when the trimmed status-bar type maps to Success and returns null for anything else. RaiseSapMessageReceivedEvent relies on that null to filter out what it does not forward. Once Success and SapErrorMessage leave the enum, this code will not compile. The recording-start error check also needs its SapErrorMessage comparison switched to ERROR. It still checks SapAbendMessage, which stays in the enum.

I could add a new category, but the enum already has INFO. DataUtils.getMessageType probably maps the success status-bar code to INFO now, though I still need to confirm that mapping. So I make INFO the only accepted type and update the comments here and in RaiseSapMessageReceivedEvent to say "success or information (INFO)". WARNING and ERROR still return null. A test should feed the status-bar type codes through the mapping. It should check that only the INFO result produces a SapMessage, that WARNING and ERROR give null, and that getMessageScreenType returns INFO.